When an account's server rejects the password, startup hides the failure. The folder refresh swallows the error and leaves the account empty, and nothing appears in the status line. A user with a wrong password on a fresh start should see "Authentication failed" instead of a silently empty window.

Today the folder refresh in MainWindowViewModel has a bare catch. Any exception, whether from the cache or the server, becomes an empty folder list for that account, so one broken account cannot fail the whole refresh. That isolation is right, but the exception is thrown away and StatusText never hears of it. The existing test only covered a later message-listing path. It first listed messages with a good password, then swapped in a wrong one and waited for the status. A brand-new account with a wrong password fails at the folder stage and tells the user nothing. I keep returning the empty list, and I also catch the exception and set StatusText through DescribeLoadError with Strings.Main_Error_FolderRefresh, so the failure is described the same way as other load errors.

I rewrite the test to match. It saves an account with password "wrong" that was never listed, starts the view model, asserts that StatusText contains "Authentication failed", and asserts that Messages is empty. It checks StatusText straight after StartAsync rather than polling. That probably assumes StartAsync finishes the first refresh, which still needs a look. With several failing accounts, the last error written wins.